The main validator form's code is hard to follow because of its names. The validator field is `_valid`, which reads like a yes/no flag. Several event handlers still carry designer leftovers such as `_1` suffixes or `pictureBox2`. `RunBulkVerifyAsync` sounds asynchronous but blocks until the run ends. The SMTP reply check uses `ee` and `isTransientErrorException`, and the second name says "transient" when the value is true for any negative reply. I want every one of these names to say what the thing is or does, with no change in behaviour, so the next person can read the validation flow correctly.

The form keeps one `EmailAddressValidator` in `_valid`, and a local copy in the syntax check is called `valid`. Both read like booleans, so a line such as `_valid.IsBusy` in the stop handler is harder to read than it should be. `BtnStopValidation_Click_1`, the two `backgroundWorkerValidate_*_1` handlers, `BtnTutorial_Click_1` and `pictureBox2_Click_1` look like names the designer made up after a handler was deleted and recreated. The ad picture is `pictureBoxAd`, so `pictureBox2` now names nothing. Smaller leftovers are `dstr` for the authentication JSON and `openFileDialog1` in both import handlers.

The name that misleads most is `RunBulkVerifyAsync`. Its comment says it hands exceptions to the worker, and the DoWork code says it blocks until the table is done or the run is aborted. `RunWorkerCompleted` depends on that blocking. A reader who sees "Async" could easily "fix" the caller to await something or fire and forget, and that would break the completion logic. The other misleading name is in the `SendAttempt` branch of the Verified handler. `isTransientErrorException` is just `ee != null`, so it is true for any `IMailBeeNegativeSmtpResponseException`, whether the reply is transient or permanent. The real transience test is `ee.IsTransientError`. I'll name the cast `negativeResponse` and the flag `isNegativeResponse` so that the condition "negative and not transient" reads the way it works.

I'm renaming rather than restructuring. Making the bulk run truly asynchronous is one way to make the old name honest, but it would change when the worker completes and how stopping works. That is a behaviour change I don't want in a cleanup. For the same reason the status branches, the `[MethodImpl(MethodImplOptions.Synchronized)]` attributes, the timeouts and thread count, and the handler subscriptions in DoWork all stay as they are. Only identifiers and the one comment that names `ee` change.

The designer wiring in `InitializeComponent` is in this same file, so each handler rename needs its `+= new ...EventHandler(...)` line updated too: picture box, tutorial button, stop button, and both worker events. The compiler catches those. It won't catch callers that use string names. The tests invoke private handlers by reflection, with `app.Call("valid_Verified", ...)`, `"valid_Verifying"` and `"BtnStopValidation_Click_1"`, so those strings have to change to the new names or the tests will fail at run time rather than at build time. `RunBulkVerify` is public. I probably have no callers outside the form, but I still need to search the project for it. I also need to check whether any resource or designer metadata still mentions the old handler names.

On edge cases: the rewrapped comment about when `negativeResponse` is null must still say the same thing. The null check and the `!IsTransientError` test must keep their order, so a missing reason still falls through to the status-based branches. The stop handler must still check `IsBusy` before calling `Abort`.

For tests, the existing ones already pin the behaviour I care about, once their reflection strings are updated. The Verified table test checks every before/result/reason combination against its expected status. The Verifying test checks that a catch-all domain marks the row "Catchall" and sets `VerifyIt` to false. The stop test checks that a running validation ends with "Validation: Operation Stopped!" and leaves rows "Waiting". If all of these pass unchanged apart from the handler names, the rename has not changed behaviour.